The application still uses the old standalone Microsoft.Windows.Controls.Ribbon library, and several source files still import namespaces that are no longer needed, such as CrabEffects, CrabPanels, AlvaDex, RedChart, FrameState, FiledIO and NetSpell. We want the project to use the Ribbon controls that ship with WPF and to drop those stale imports. Ribbon behaviour, including the prefix tooltips, should not change.

This file imports Microsoft.Windows.Controls.Ribbon and declares two tooltip fields, RibbonMenuButtonPrefixToolTip and RibbonMenuItemPrefixAutoToolTip, with the fully qualified old type. To move onto the WPF ribbon I switch the using directive to System.Windows.Controls.Ribbon. The fully qualified names in the field declarations also need the new namespace, because a changed using alone would leave them bound to the old assembly. I could shorten them to plain RibbonToolTip, but I keep them fully qualified. That keeps the edit mechanical, matches how the other files spell casts such as RibbonToggleButton and RibbonApplicationMenuItem, and avoids clashes with any other ToolTip types in scope.

I also drop the usings for CrabEffects, the CrabPanels namespaces, AlvaDex, RedChart, FrameState, FiledIO and the NetSpell namespaces. Each one needs checking first: if any type from them is still used here, the build will fail and the using has to stay. The same swap has to happen in every file that touches ribbon types, and in the project references and XAML namespace mappings. The XAML probably needs a look too. A build plus a smoke test is the right check: it should confirm the prefix tooltips still appear and that casts like BtnClose.ToolTip to RibbonToolTip do not return null.